Parameter setup calls pass the parameter type as a bare cast integer such as (ParameterType)4, so a reader has to guess or look elsewhere to learn which kind is meant. Each call should name the type by its enum member, so the intent is clear and mismatches are easy to spot.

This Initialize call for setting 522 passes (ParameterType)4 next to Var_Vo1124, a 0..255 unsigned variable. The nearby comment notes that type 4 shows up only with VariableUnSigned stores. The same bare number recurs across many parameter files: 4 with unsigned variables, 1 with enumerated ones, 6 with the float one. The fix is to write the named member from MELMENEX.jaltaLor.PDBEnums.ParameterType. Here that is V_CONST, matching the 521 and 523 settings. I use the fully qualified name rather than adding a using directive, so the edit stays local and cannot clash with another ParameterType in scope.

The value must not change. So I need to confirm that V_CONST really equals 4, ENUM equals 1 and V_FLOAT equals 6, and that the target enum is the type Initialize expects. A test should pin those numeric values, so behaviour stays identical. The same substitution also has to be made in the other parameter files.